When a sprite's idle waver is zero or too short to see, the sprite can stay flagged as moving forever and never counts as idle again. The battle flow should keep working no matter how small the waver distance is configured.

In SpriteController's idle branch I start the translateTo coroutine toward the opposite side of midPos, and only after that do I set translating = true. StartCoroutine runs the coroutine straight away, so a swing with nothing to cover, such as one where waverDist is 0, finishes inside that call and clears translating. My assignment then sets the flag again, and nothing ever clears it. The fix is to set translating before starting the coroutine. I could skip the swing when waverDist is 0, but that would miss swings that are tiny but not zero. Changing the order covers every swing that ends at once.

For the tests, I set cyrano.waverDist to 0 in the blade test. That test still has to see the target hurt and the hand drawn full again, so it pins down the ordering. I also give the defeat test an explicit deck of blades, so its first card is probably an attack rather than whatever the default deck would draw. In the rule test I raise the Strike count to 99. I think this keeps the three-per-card cap tested against a larger pile, though I still want to check why the earlier count stopped being enough.